The profile-drawing routines in the TelvovanProfil module trip compiler diagnostics that we want gone. The module declares fields ATT1 and ATT2 that every Ltdef_* function hides behind parameters of the same name. The fields serve no purpose and make readers wonder which value is in play. The PtOffset parameter on these functions has no declared type, which stricter compiler settings flag. I want the module to build cleanly, with every parameter explicitly typed and no dead module state, and with the drawn profiles left exactly as they are.

Today the module opens with a summary comment and then declares ATT1 and ATT2 as module-level Integers. Every profile routine shadows those fields with ByVal parameters of the same name: Ltdef_i, Ltdef_t, Ltdef_f, Ltdef_6k, Ltdef_lx, Ltdef_l, Ltdef_uh, Ltdef_u, Ltdef_r and Ltdef_zh. Inside each body, ATT1 and ATT2 therefore always mean the parameter. Ltdef_uh and Ltdef_zh write ATT1 = 6 when the incoming value is 4, but that write lands on the local ByVal copy, not on the field. In this file the fields are never read or written in any meaningful way. They are dead state that looks live.

The second problem is PtOffset. Each of these signatures declares ByVal PtOffset with no As clause. With Option Strict off, VB gives it Object implicitly and emits a warning. With Option Strict on, a missing As clause is an error. Either way it is the kind of implicit typing we are cleaning up across the project. The other profile file in the same partial module has the same untyped PtOffset and needs the same treatment, so both halves of TelvovanProfil stay consistent.

For PtOffset I'll declare it As Object rather than something narrower such as Double(). The bodies pass it along and index into it late-bound, and callers may hand in a COM coordinate array or a boxed value. As Object is exactly what the compiler already infers, so the binding stays the same and every call site keeps compiling without casts. A narrower type would force me to audit and convert each caller, and that is a separate piece of work. For the fields, the fix is to delete the declaration. The other option, dropping the parameters and reading the fields, would reintroduce shared mutable state and change how Ltdef_uh and Ltdef_zh behave when they reassign ATT1.

The risk with deleting the fields is that TelvovanProfil is a Partial Module. Code in another part of it, or anywhere that reaches the module by name, could still read ATT1 or ATT2 outside these functions. I need to search the whole project for unqualified uses before removing the declaration. If something does rely on them, the build will say so, and I'll have to decide there what value it actually meant. The summary comment above the declaration talks about "these module fields" being hidden. Once the fields are gone its wording no longer matches the code, so it needs a look.

I'm deliberately leaving ZHO alone. The comment in Ltdef_lx says Ltdef_l reads it as module state and that it is cleared on every call. That is real shared state with behavior attached, not a shadowed leftover, and changing it is outside this cleanup. Optional TY parameters on Ltdef_f and Ltdef_r already carry types and stay as they are.

Verification is mainly the build. The module should compile with no warnings about shadowed members, implicit Object parameters or unused fields, ideally under Option Strict. Behavior should be pinned by drawing a sample of each profile type (I, T, F, 6K, L, LX, U, UH, R, ZH) with several ATT1 and ATT2 combinations, including ATT1 = 4 on the UH and ZH paths, and a non-trivial PtOffset. The resulting geometry lists should match what the current code produces, point for point.